The equipment advance and star-rising view fails to compile against the current goods and message-box APIs. Its calls use argument names those methods no longer accept. The check on whether the advance result item is usable passes a hint flag under the old name. Several confirmation message boxes name their close-button flag. One star-upgrade confirmation passes an instruction flag. The view needs to build again with the same behaviour: the same usability check without its own hint, the same message text, close buttons still shown, and the same confirm callbacks.

In this view, GoodsManager.CanUseGoodsAttr is called in two places, both when the advance materials are enough. Each call passes isShowHint: false so that the view shows its own EquipShengJi_Text4 tip instead of the manager's. The parameter is now named errHint, and it is forwarded to CanUseGoodsByExtraTypeProperty. The value and its meaning are the same, so at these call sites I only need to rename the named argument to errHint: false. I keep the named form rather than making it positional. That way the false stays clearly tied to the hint flag and not to the GoodVO parameter that follows it.

The message-box calls are a different case. Each passes isShowCloseBtn: true, followed by positional -1, null and MessageBoxType.None. The C# compiler accepts a named argument before positional ones only when it sits in its own position. That means the plain true goes into the same slot. Changing to a positional true is the least fragile fix. It keeps every close button visible, and it no longer depends on a parameter name that, judging by the compile failure, probably differs in the current signature. There are four of these calls, including the nested confirmation inside the star-rising flow and the outer box around it. I need to change all of them, or the file still won't build.

The star-upgrade confirmation built before MessageBoxNewView.ShowMessageBoxNew passes isShowInstruction: false. I plan to drop that argument and let the callback be the last one. I still need to check the constructor it goes to. It either no longer has that parameter, or its default already hides the instruction. If it does have a default that shows the instruction, dropping the argument would change what the player sees.

Other files in this batch are also being adjusted to current names. Any other callers of CanUseGoodsAttr that still say isShowHint need the same rename. For verification, a clean build is the main check. Beyond that, I'd confirm that a non-usable advance result shows only EquipShengJi_Text4, that the confirmation boxes still show a close button, and that confirming still sends UpgradeStar_UpMsg or NormalEquipRisingStar_UpMsg as before.